The player turn panel listens for turn, score and network events under message IDs from its own notification list, while the game workflow and other views post and listen under several other ID sets. Because of this, a post probably does not reliably reach the panels that should handle it: turn switches, score refreshes, end-of-round, network messages, clearing and avatar fetches. The panel should subscribe to the same single, shared set of message IDs that the rest of the game uses, so every event reaches every listener.

Right now PlayerTurnView registers its observers with values cast from a Notifications enum: NextPlayerTurn, PlayerScoreRefresh, AllPlayersTurnEnd, NetworkMessageFromPlayer, MenuExitPanel and, for avatar loading, AddonItemFetchComplete. Other code uses different ID sources. GameWorkflow posts through MessageKitMessages, PlayerTurnActiveStateView listens on MessageType.NEXT_PLAYER, MineralCountView uses OnNotificationType, and StackPreviewView uses AppMessages. MessageKit matches only on the integer ID. A post and an observer meet only if two separate definitions happen to hold the same number, and nothing keeps them in step.

The fix is for everyone to use one shared set, MessageTypes, which the other views are moving to as well. In this panel I map each subscription to its counterpart. NextPlayerTurn becomes OnNextPlayerTurn, which GameWorkflow posts with the current Player on game start and on each turn change. PlayerScoreRefresh becomes OnScoreRefresh, posted by RefreshScore. AllPlayersTurnEnd becomes OnAllPlayersTurnEnd, posted when the turn index wraps back to the first player. The network message maps to OnRecievedMessageFromPlayer, the clear handler to OnClearLevel4, and the fetch observer to OnAddonManagerItemFetched. The posters of those last three still need a look to confirm they use the same names. Payload types have to stay exactly as they are: Player, a string-to-int dictionary, AddonItem, and no payload. A typed post will probably not reach an untyped observer even with a matching ID. The score-refresh line keeps an explicit int cast; if MessageTypes holds int constants, that cast is redundant but harmless.

Nothing else about subscription behaviour changes. Panels with no matching player still skip registration, and the fetch observer is still never removed, so OnItemFetched still has to compare IDs. A test should check that when GameWorkflow advances turns, the subscribed panel's next-turn handler runs. It should also check that RefreshScore triggers the score handler, and that wrapping past the last player triggers the all-players-turn-end handler.